The ERP sale-conversion profile still refers to the item-type enumeration members `Fulfillment`, `Vale` and `Doacao`. The NeoX enumerations are moving to names that follow the back-office codes, so those references need to point at the new members for gift vouchers, round-up donations and showrooming/fulfillment items. Each item type must keep its current effect on the converted sale: the same payment entries, the same grouped freight entry, and the same removal of items. Nothing a consumer sees should change.

The profile sorts attendance items by `LxTipoItem.Codigo`. Fulfillment items are grouped by `ChaveFulfillment` into one negative freight entry. In the per-item switch, vouchers and donations each get a payment entry unless `src.AtendimentoCancelado` is set, and are then removed from `LjvAtendimentoItems`. Fulfillment items get their own ValorItem entry. These branches use the member names `Fulfillment`, `Vale` and `Doacao`. Alongside this, `StatusNfeEnum`, `FinEmissaoNfe` and other enums are being renamed to code-style names. Probably `TipoItem` follows the same pattern, with `SHOWROOMING`, `VALE_PRESENTE` and `DOACAO_ARREDONDAR` in place of the old names, and this profile will not build until it uses them.

I only rename the references. I leave the logic alone. I keep the comments that say "Fulfillment" and the `ChaveFulfillment` key, because they describe the business concept, not the enum member. The grouping filter and the switch case have to name the same member. If they diverge, an item could appear in the grouped freight entry but get no ValorItem entry, or the other way round. I should also confirm that `SHOWROOMING` carries the same underlying code that `Fulfillment` had. If the numeric value moved, the item would compile but fall silently into the default branch. The same check applies to the other two members.

The other places that switch on `TipoItem` probably need the same renames, and I still need to look for them. Tests should pin down three things:
- Two items with key K and freights 4 and 6 produce a single freight entry of -10.
- In a cancelled sale, voucher and donation items produce no payment entry but are still removed.
- A fulfillment item yields both its own ValorItem entry and its share of the grouped freight.